The pickup request search, like many other search models, breaks when the session ID is not a plain number, because the value goes into the generated EXEC text without quotes. Session IDs should reach the stored procedure as proper string values, while a missing session still passes NULL.

Right now the PA_PickupRequest_Search command string appends Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID=". That only parses if the value looks like a number. A session ID with letters or dashes gives invalid T-SQL, and the search fails. The fix is to wrap the value in single quotes, except when it is null, so that the procedure still gets a real NULL rather than a quoted 'NULL' string. Utils.valNull is already used for the filter fields, but a helper that quotes exactly unless the value is null keeps this one parameter's intent obvious. I still need to check how that helper treats an empty string and embedded quotes.

The same raw concatenation appears in many other model classes, some with named parameters and some positional. They all need the same wrapping. @UserEntryID stays as it is. A test should pin down three cases: a non-numeric session ID appears quoted in the command, a null session yields NULL, and the search runs end to end.